The main quest tab's code is harder to read than it needs to be. A loop counter called `num` is used for two unrelated things: counting displayed quest rows, and counting reward objects still to be created. A string holding an opening green color tag is named `plus`. A lambda parameter reuses the name of the `goWeaponUnlocked` field while actually standing for an image. A doc comment points to "line 399", which goes stale as soon as the file changes. I want these names and references to say what they mean, with no change in behavior.

In QuestViewMainQuestTab, the setup loop walks `listMainQuestData`. It stops once its counter reaches `ConfigManager.configDefault.numberMainQuest` and increments the counter after each PrefabQuestUI it creates. The counter is named `num`. The reward section also declares a local `num`, this time as the difference between `listReward.Count` and `listPrefabSumQuest.Count`, which is how many PrefabSumQuestReward objects still need instantiating. Both uses share a name that says nothing about either. I'll call the first `numberRow`, since it counts displayed rows, and the second `numberToCreate`. The comparison `>=` and the break stay exactly as they are.

The health text builds a `<color=#...>` opening tag from a Color32 (45, 183, 16, 255) and stores it in `plus`. The literal "+" is then concatenated separately, so `plus` misleads the reader into thinking it holds the plus sign. I'll rename it `tagGreen`. The assembled string stays identical: current health, tag, "+", amount, `</color>`.

In the weapon-unlock block, `Array.ForEach(arrayImgWeaponUnlock, goWeaponUnlocked => ...)` names its lambda parameter the same as the field `goWeaponUnlocked`. That field is activated on the line just before. The parameter compiles because it shadows the field inside the lambda, but a reader can easily assume the lambda touches the container object when it actually hides each image. Renaming the parameter to `imgWeaponUnlock` removes that confusion. Since the lambda body only ever refers to its parameter, the rename doesn't change what gets deactivated.

The Awake doc comment refers to "the lookup at line 399". A line number goes stale with any edit, and these renames may shift lines too. Referring to the method by name, SetupGroupLevelUP, makes the comment survive future edits. I'll only restate what the comment already claims, that a missing prefab_name sprite throws; I won't add new claims about that lookup.

The same `num` pattern for reward pooling appears in QuestViewDailyQuestTab, so I'll rename it to `numberToCreate` there as well to keep the two tabs consistent. That file also has an unused `CanvasGroup` local in the reward handler, which can go. PrefabSumQuestReward.Setup has a misspelled `rewarData` parameter that should become `rewardData`. All of these are private locals or parameters, so no callers or serialized fields are affected. Unity's inspector bindings are untouched. There's no new logic to test. What matters is checking that the project still compiles and that the tabs render the same way: the same row cap, the same green "+amount" health text, and the correct number of reward entries and unlocked weapon images.